The player-simulation mode's integration with FiresGhettoNetworking carries its own full copy of the setup logic that the grid mode also has: finding the routed RPC dispatcher, the station router and its two Deliver signatures, checking their contract, test-running the IL rewrite, and applying the Harmony patches. The two copies can drift, so a fix to one mode's detection or patching can silently miss the other. Both modes should share one install routine while each keeps its own hook methods, and behaviour for users should stay exactly the same.

Today this class's Install does everything itself. It reads the HandleRoutedRpc field from FiresGhettoNetworkMod.VanillaAccess into handler and original. It looks up RoutedRpcManager.ProcessRoutedRPC and StationRouter.TryRoute, and it tries the Deliver overload that takes a ZRoutedRpc first. If that overload is missing it falls back to the one without it and marks current. If anything is missing or has the wrong return type, it throws NotSupportedException. It then runs Rewrite over both the original and the current IL of the dispatcher before patching, so an unexpected IL shape fails early. Finally it patches the dispatcher with Transpiler, TryRoute with Station, and Deliver with HeldStation or HeldStationCurrent, the last two at Priority.First. The grid-mode class has the same body, differing only in which class supplies the hooks and which rewrite function does the dry run.

My plan is to make the grid-mode Install the shared routine. It takes the hook-owning Type, returns handler and original through out parameters, and takes the rewrite as a function. Here, Install becomes a one-line forward to TooManyLags.ObberioRpcIntegration.Install, passing typeof(ObberioRpcIntegration), this class's handler and original fields, and Rewrite. I pass Rewrite instead of Transpiler because Transpiler here is only a wrapper over Rewrite. Another option would be a base class or an interface for the hooks, but Harmony patch methods must be static, so passing a Type and letting HarmonyMethod resolve the methods by name keeps each mode's hooks where they are.

The catch is that the shared routine builds its HarmonyMethods from nameof on its own members, while the lookup happens on the hooks type. So this class must keep static methods named exactly Transpiler, Station, HeldStation and HeldStationCurrent, with signatures that fit their targets. Those names are probably already here because the old body referenced them, but I should confirm it, and confirm that none is overloaded in a way that makes the by-name lookup ambiguous. The out parameters write straight into this class's static fields, so handler and original are still filled in here. The failure paths still throw before any patch is applied.

A test should install each mode against a FiresGhettoNetworking assembly and check three things. The dispatcher, TryRoute and the right Deliver overload are patched with methods declared on that mode's class, not the grid class. HeldStationCurrent is chosen when only the overload without ZRoutedRpc exists. The handler and original fields of the mode being tested are non-null afterwards.